The RSA helper inside the licence provider declares its two PKCS#1 padding tables, for the MD hashes and for SHA-1, but never fills them, so hash signing and checking cannot build a correct DigestInfo. The provider also has to sit in the same namespace and class as its other partial parts so the project builds as one type.

Today the provider class and its namespace carry names that don't match the partial class the other source files declare. Those files open `Namespace aye` with `Partial Friend Class aWe`, and they refer to members of this file's nested types. So I rename the namespace and class here to match. Otherwise the partials become two unrelated types and nothing links up. The names are unclear, but they have to agree, and a build will show any reference still using the old names. Inside the RSA helper, `rgbPKCS1_MD_PADDING` and `rgbPKCS1_SHA1_PADDING` are shared arrays declared with no initializer. Unless something assigns them, and I still need to check for a shared constructor, any padding step reads Nothing.

I give both arrays their standard DigestInfo prefixes as inline initializers. This keeps the data next to its declaration rather than in a separate constructor. The MD prefix leaves byte 13, the algorithm number, as zero, because the hash enum in the new file assigns MD2, MD4 and MD5 their own numbers, to be set for each hash. That means code must copy the shared array before setting byte 13, never write into it directly, or one hash's number leaks into the next call. A test should sign and check an MD5 and a SHA-1 hash and compare the encoded block with a known-good reference. It should also check that the shared MD array still has zero at byte 13 afterwards.